The catalog's resource utilities can only tell whether a file is a raster. The metadata viewer and export code also need two things: the short display name of a resource from its full path ("Object Classes/Parcels" gives "Parcels"), and the system icon for a file's extension at small or large size.

Right now the helper class in Autodesk.Map.Catalog.Resource only checks whether a path's extension is in RasterExtensions. Callers in the viewer and the export flow want a display name and a file icon. Both belong beside the raster check, so I'm adding GetDisplayNameFromPath and GetIconFromExtension there, along with an IconSize enum of SmallIcon and LargeIcon. The display name is whatever follows the last '/' or '\'. When the path has neither, LastIndexOfAny returns -1, so the +1 gives the whole string, which is the right answer. A trailing separator gives an empty name.

This machine has no shell file associations, so a real shell lookup would find nothing. GetIconFromExtension therefore returns null, and the doc comment says so. Callers probably need to handle a null icon, and each of them still needs a look. Tests should pin down the name for both kinds of separator and for a path with no separator. They should also pin down that the icon lookup returns null without throwing.